The skill and passive descriptions for DALVEVIK hard-code their numbers: the Ignition damage threshold and rank, spear and longsword damage, charge time and radius, dome sizes and durations, fireball damage, and hammer radii. When a value changes in the skill code, the tooltip keeps showing the old figure unless someone remembers to edit the text as well. The descriptions that have a matching value in the gameplay code should take it from there, so the tooltips always show what the skill actually does. The rendered text should read the same as it does today.

Right now the language setup builds each description from literal floats: 1000f and 10 for the passive, 280f, 560f and 10f for Spear Combo, 225f, 38f and 419.99997f for Longsword, 650f, 2f, 1950f and 8.5f for Lightning Arc, 450f, 20f and 7f for Fire Dome, 410f for Blue Fireball, 20f and 7f for Lightning Dome, 14f and 24f for the hammer, and 60f and 7f for Radiant Dome. None of these are tied to the code that actually applies damage, range or duration. The 419.99997f literal reads like a float product typed in by hand, which suggests these values were copied over once and have not been checked since.

I want each of these arguments to read from the value the gameplay uses. For the transformation I'll use DALVEVIKTransformation.DamageThreshold and DragonPowerRank, next to the BasePowerBonus and BaseSpeedBonus calls the passive already uses. Spear, throw and dome values come from DALVEVIKStaticValues. Longsword, arc, fireball and hammer values come from LongswordCombo, LongswordArc, DALVEVIKBlueFireball and LightHammerCombo, so the file needs the SkillStates namespace imported. I still need to confirm that each of these members is public and static and holds the number the tooltip claims. Where the gameplay stores a coefficient such as 2.8, I multiply by 100 in the description instead of adding a separate percentage constant, so there is only one source.

I'm only replacing literals that already have a clear counterpart. Some descriptions stay as they are: the Falling Ember comment marks the following blocks as literal text, and Lightning Blast at 410%, the hammer's 365/880/475%, Sun Arc at 530% and Dragon Convergence at 2,200% remain hard-coded. The Lightning Arc tap figure of 650 also stays literal. I'm not sure the arc state exposes a separate tap value, and wiring it to the spear throw number would be a coincidence, not a real link. Lightning Dome reuses fireDomeRadius and fireDomeDuration, and Radiant Dome reuses fireDomeDuration but takes its radius from radiantDomeRadius. That matches today's text, where all three domes say 7 seconds and the fire and lightning domes say 20 meters. I'll check that the lightning and radiant dome states really read those same fields. The comments that cite literals like 280f or 450f need rewording to describe the products instead, and the passive comment no longer calls the rank-10 threshold a literal.

Formatting is the main risk. Interpolation without a specifier and {0} both print a float's shortest round-trip form. A coefficient times 100 is not always exactly a whole number in single precision, so "280" could come out as "280.00003". The :g specifier on radii and some damage values has the same exposure. The :N0 and :P0 specifiers round, so the threshold, the 1,950 full-charge figure and the rank bonuses are safe. All of them still format with the current culture, which does not change.

Nothing else should need to change, since this only reads existing values. If any of those members turns out to be private or an instance field, that is what I'd have to adjust.

A test should render each affected token and compare it against today's strings under an invariant or English culture. It should pin "1,000 damage", "rank 10", "280%", "560%", "10-meter", "225%", "38-meter", "650%", "1,950%", "8.5-meter", "450%", "20-meter", "60-meter", "7 seconds", "410%", "14-meter" and "24-meter". It should also check what the longsword discharge renders now, since the current literal already prints 419.99997. Any stray fractional digits from float multiplication should fail that test and not slip into the tooltip.